Two title plugins, PlayersInfo and FiveInfo, each carry their own copy of the check for the per-player optional elements and the derived plugin state. The copies can drift apart. The check should live in one place with identical behaviour for both.

Right now both CheckXamlInternal implementations loop n from 1 to m_plugin.PlayersCount inclusive. For each text suffix they add a non-critical AbsentElementDesc for the TextBlock Player{n}_{text}, plus one for the Image Player{n}_Photo. After the loop each computes the state. It is Error if any critical element is missing, Ok if any element at all is missing, and Good otherwise. The two copies differ only in their text array, s_playerTexts versus s_slotTexts. FiveInfo also checks TeamRegion before its loop. Both plugins derive from the base class I'm editing, so a protected static helper there can take the UserControl, the count, the text array and the list, and return the state.

Because the state is computed from the whole list, entries added before the helper is called still count. Examples are FiveInfo's TeamRegion and any critical entries that might come earlier. A count of zero adds nothing. Tests should cover a template missing only a photo, which gives Ok, and one with a critical element absent, which gives Error.